When several buttons share the background key worker, the completion notification for a key press or release goes to the wrong button. It goes to whichever button started the worker, not to the button that was pressed, so callers cannot tell which button's action succeeded or failed. After a failed key-down, the queue is also cleared without holding its lock, which can race with buttons adding presses. And any unexpected error ends the worker by rethrowing it with a lost stack trace. Each button should get its own results, the queue should stay consistent, and worker errors should be recorded.

The button code keeps one shared queue, ActionUPandDowns, and one worker thread. Press and release handlers lock the queue, enqueue an ActionCommand with the mousedown flag, the command char and the two panel service references, then pulse the monitor. The worker dequeues each command and calls KeyDown or KeyUp on whichever service is set. It then raises ActionCompleted with success or the exception. Each button instance has its own ActionCompleted, but the worker refers to it without qualification. That means it uses the delegate of the instance running the worker, which is probably the button that created it. Every other button's presses report to that first button, and their own subscribers never hear anything.

The cleanest fix is to have each queued command carry the button that produced it. I'll add an Owner field of type UI_Button to the ActionCommand struct. In both enqueue sites I'll set it with an object initializer to this, so the existing constructor signature stays as it is. The worker then raises action.Owner.ActionCompleted in all four places, success and failure for down and for up. I considered passing the delegate itself into the command. That would take a snapshot of the subscribers at enqueue time and would need a constructor change. Carrying the owner keeps the existing null check before the call and reads the button's current subscribers at dispatch time. I still need to check whether ActionCommand is built anywhere else. Any such place would leave Owner null and the worker would then fail on it.

The failed key-down path clears ActionUPandDowns on purpose, so that no release is sent for a press that never arrived. The comment even notes that this happens outside the queue lock. Button threads enqueue under that lock, so an unlocked Clear on a Queue can race with Enqueue and corrupt it. I'll wrap the Clear in lock (ActionUPandDowns) and correct the comment. The lock is taken only briefly in the catch block, and the worker isn't holding it at that point, since it already released it after the dequeue.

The outer catch currently does throw ex. That resets the stack trace and lets the exception escape a background thread, which may bring down the process. I'll log it with log.Error instead, and let the finally block clear MyWorkerThread as before, so the next button constructed starts a new worker. The log field is probably already present in the class, but I should confirm it. The worker still ends on such an error; only the rethrow goes away.

Tests should create two buttons and press and release the second one. Its ActionCompleted should fire with the right char, and the first button's handler should not fire. A service that throws on KeyDown should cause a false result with the exception on the pressing button and leave an empty queue. Other threads enqueuing at the same time should not cause faults. Forcing an error in the outer loop should produce a log entry and no unhandled exception.